The employee pay screen should show the bank statement text carried on a pay's bank allocations. Today it has no way to get at that text. A pay to a card with no bank allocations should show no statement text rather than fail or show an empty placeholder.

Right now the test builds a UIEmployeePaymentEvent from the stored pay, sets its context to the PayEmployeeContext, and checks only IsTaxInclusive. That flag is read from the flags the event keeps in its properties. The screen offers nothing for statement text. That text lives on the bank allocations of the pay, not on the event itself, so the UI wrapper has to look through to them. I'll add a StatementText property to UIEmployeePaymentEvent that reads it from the event's bank allocations. I won't copy it into the event's property bag, because the text belongs to the allocations.

The edge case is a card with no bank allocations. The property must return null there, not an empty string and not an exception. The test's employee card has none, so it should pin down that StatementText is null next to the existing IsTaxInclusive check. I'll also update the comment to say where each value comes from. Whether the pay screen's binding or layout needs to show the new field still needs a look.